A child window in the MWI workspace gets selected as soon as it is clicked while minimized, when it should only get focus once restored by double-clicking its title. Workspace saves also record wrong sizes for children that are minimized or detached. They should keep their normal docked size so a reload restores them correctly.

Two things are wrong today. OnPreviewMouseLeftButtonDown sets IsSelected to true whenever the child is not already selected, so a single click on a minimized child's title selects it. A minimized child should only be selected when it is restored by double-clicking its title, so I add a !IsMinimized check. Clicks on a normal or maximized child still select it as before.

SaveState takes RestoreBounds only when IsMaximized. In every other case it takes Width and Height. For a minimized or detached (IsWindowed) child those are the minimized size or the floating window's size, not its docked size. I extend the condition to IsMaximized || IsMinimized || IsWindowed and keep the RestoreBounds.IsEmpty fallback, then update the doc comment to match. Whether RestoreBounds is kept up to date when a child is minimized or detached still needs a look. A test should check that a minimized or windowed child saves its normal docked size, not the size it has while minimized or floating.